The code that reads the "count" value from the web JSON and stores it is cluttered with redundant work. It casts an indexer result that is already a JsonData, parses the same string into an int a second time, and round-trips an int through ToString and int.Parse before saving it to PlayerPrefs. The page-index helper also computes a remainder it never uses and decrements a local inside its return. The behaviour should stay exactly the same, but the code should be plainer and easier to follow.

In the count-handling paths, `jsData["count"]` is cast with `as JsonData`. The indexer already yields a JsonData, so the cast does nothing. In the first method the count is parsed once into `Count`, and then `int.Parse(CountData.ToString())` is done again just to pass to `PlayerPrefs.SetInt`. The second method does `int.Parse(Count.ToString())` on a value that is already an int, in both the "count grew and is a multiple of 12" branch and the first-time branch. None of this changes the result. It only makes a reader wonder whether it matters.

My fix is to drop the cast and reuse `Count` everywhere. I'm not switching to something like `(int)CountData`. The existing `int.Parse(CountData.ToString())` accepts the value however the JSON encodes it, whether as a number or a numeric string, and I don't want to change parsing behaviour here. In the index helper, `cur_remainder_num` from `CalculateCurWebRemaiNum` is computed and never read, so I remove it. I should probably check that the call has no side effects first. The branch that returns `curWebIndex -= 1` mutates a local that is never used afterwards, so returning `curWebIndex - 1` gives the same value.

Edge cases stay as they are. A missing or non-numeric "count" still throws at the same place. The `> before_count` and `% 12 == 0` logic is untouched. A test should check that the same JSON produces the same stored PlayerPrefs value, the same return values (1, true, false), and the same index result when `curWebIndex` is greater than 0.